The table overflow check under-reports tables whose columns can't be read individually, such as tables with merged cells. Unreadable columns add nothing to the summed width, so a table that really runs past the page can go unflagged. We want these tables measured properly so real overflows are reported.

Right now CheckTableOverflow sums t.Columns[c].Width over every column and silently swallows any exception. Word throws when a table has merged or irregular cells, so those columns drop out of totalColsW. The total comes out too small, overlappedPt stays under the 3pt tolerance, and the overflow is missed. The comment on that loop even says so. The same pattern sits in the other formatting code that computes tableWidth, so both places need the same fix to stay consistent.

I'll keep the fast column sum for normal tables. I'll only record that a read failed. In that case I'll walk t.Range.Cells, add up cell.Width per RowIndex, and take the widest row if it beats the partial total. Measuring by row works when columns can't be addressed, because every row still spans the table.

If the cell walk itself fails partway, I keep whatever rows were gathered and never go below the partial column sum. A test should build a table with horizontally merged cells that is wider than the text area and check that it gets flagged. It should also check that a normal table still gives the same result as before.